When a foreign-currency cash receipt produces a realised exchange difference, the offset to the debtors control account currently merges into the foreign-currency debtors line. That distorts the foreign balance. The offset should instead post as its own operating-currency line, so foreign debtor balances stay correct.

Today, for a foreign-currency cash receipt, the realised exchange difference is posted to 6950 and offset on debtors. In clsGeneralLedger, the offset is accumulated under the key "TRADE_DEBTORS.<account>.<location>.<currency>". That is the same key the foreign debtors line uses, so the two sum into one line. The test reflects this: account 1120 gets a single -125.00 carrying currency 3 at rate 0.8. The debtor only owed 100 in foreign terms, though. Folding the 25 difference into a line tagged with the foreign currency overstates the foreign balance.

I'll drop the currency segment from the offset key. Since that key carries no currency field, the difference becomes a separate operating-currency line. I'll also note this in a comment. I should still check how those keys are parsed downstream. The test should pin two 1120 lines: (-100, 3, 0.8) and (-25, 0, 0), ordered by amount. It should also keep the 1000 and 6950 amounts unchanged.